Hydraulics compute notifications are out of step with the application event channel. Listeners now react to the end-of-compute change type, not to the old model-run value. One example is the gutter navigator, which rebuilds its field definition and refreshes results after a calculation. Because the hydraulics calculator still raises the old value, dependent views don't refresh after a compute, a compute-all, or a composite outlet run. All three should raise the notification that subscribers handle.

Today the hydraulics component calls NotifyApplicationChanged with ApplicationChangeType.ModelRun in three places. The first is after a single compute when isBatchrun is false. The second is at the start of ComputeAll, right after ClosePondMakerRelatedResults. The third is at the end of the composite outlet work, after bestCompositeRunner is disposed. Elsewhere the event channel vocabulary is being brought onto the framework's names: Disable/Enable in the mesh components, ReportGenerationStarted/Completed in the report code, and EndCompute for post-calculation handling in the gutter navigator. Subscribers such as the navigator look for EndCompute, so the ModelRun value these calls still raise probably gets no reaction from them.

I'll swap the value to EndCompute at all three sites rather than add a new mapping or raise both values, since the listeners now key on EndCompute. The batch guard stays as it is, so batch runs still don't notify per item. The notification at the top of ComputeAll fires before any computing begins, so it now tells listeners a compute ended when it hasn't yet. I'll keep its position but check whether that early call is still wanted. A test should confirm that one non-batch compute raises EndCompute once and that a batch run raises none from that path.